Gun types in the game are passed around as bare numbers. Human.gun starts at 1, AddBullet checks for 1, 2 and 3, the enemy laser passes 5, and Projectile.Initialize branches on those same literals. Its comments have drifted: they call type 3 a sniper gun and type 5 a shotgun, when they are actually the rocket and the enemy laser. A GUN enum exists, but only a comment ties it to these numbers. I want every place that picks or reads a gun type to refer to the named gun it means. Behaviour must stay exactly the same.

Today the gun choice is an int on Human, set to 1 in its Initialize. AddBullet compares subject.gun against 1, 2 and 3. For the first two it builds a random spread in degrees, with random.Next(-2, 2) and random.Next(-4, 4). It then calls Projectile.Initialize with the same literal. AddLaser hard-codes 5. In the projectile, Initialize turns each literal into speed and damage. The comment on the GUN enum admits that AddBullet depends on the enum's numeric values matching these literals. Nothing enforces that, and the projectile's comments already mislabel types 3 and 5.

I'll replace each literal with a cast of the matching enum member. In Main that means PISTOL, MACHINEGUN and ROCKET in the comparisons and in the Initialize arguments, and ENEMYGUN in AddLaser. The projectile's branches and Human's default get the same treatment, written as Main.GUN.*. I'm keeping the fields and parameters as int and casting at each use, instead of retyping Human.gun and the Initialize parameter as GUN. Retyping would spread to every caller and to whatever code switches guns. The cast is the smallest change that puts the names at each use. While I'm here I'll fix the projectile comments to say rocket and sniper laser, reword the enum's doc comment, and rename the odd local directionbuller to bulletSpread.

The main risk is that the enum values differ from 1, 2, 3 and 5. If they do, behaviour changes without any warning, so I need to confirm PISTOL=1, MACHINEGUN=2, ROCKET=3 and ENEMYGUN=5 before relying on the casts. A test should fix, for each gun, the speed and damage Initialize produces and which texture and spread path AddBullet takes. That way a later reordering of the enum shows up at once.